The TDS challan bank model hides database failures and does not delete. When the data-access call in one of its save paths reports a problem, the model still returns Success, so callers think a refused save went through. A Delete request never removes anything either. Failed saves should come back as errors carrying the database's message, and Delete should actually delete the record.

In the save path, the branch before the "Update" check calls iDao.SelectObject(Hash, out this.ExcMessage) and then sets ResultType to Success with no check. Whatever lands in ExcMessage is thrown away. I'll keep Success as the default and then, if Conversion.C.IsEmpty says ExcMessage is not empty, set ResultType to Error. I'll put ExcMessage itself into this.Message instead of a fixed phrase, because the caller needs the real reason the database refused. A test should call Save with DAOACTION "Save", operationName "updateSaveSerialNoZeroWithTanMasterIs1" and a bank query execution type. That statement comes back with a message when there is no database behind it, so the test should assert that ResultType is Error. This pins the error path regardless of which bank DAO the factory resolves.

The Delete branch in the second method calls SelectObject, probably copied from the select path, so a delete only reads data. It should call iDao.DeleteData with the same Hash and the same out ExcMessage. DataSource is still overwritten with Hash["REQUESTOBJECT"] right afterwards, so callers keep receiving their request object back. I'll rewrite the comment there so it describes the DeleteData call and stops referring to SelectObject.